Event handlers in FileRuleDialog carry an unclear name, Performure, which says nothing about which control or event it serves. The handler should follow the usual WinForms control_Event naming so readers can find the OK button's click logic, matching the other forms in the project.

Right now FileRuleDialog has a private handler called Performure that just calls ProcessFileRule. It is wired to btOK.Click in the designer section, and the cell double-click handler also calls it directly once it has ruled out the header row (RowIndex -1). The name is unclear and breaks the control_Event pattern other forms use, for example the grid_MouseDown and FormFavFolders_Load renames elsewhere. I'm renaming it to btOK_Click, which states that it is the OK button's click handler.

This is a pure rename with no change in behaviour. I update three places together: the method declaration, the btOK.Click += subscription and the direct call from the double-click handler. Since the method is private, no other class should reference it, though a quick search is still worthwhile. There is nothing new to test. A build, plus checking that OK and a row double-click both still run ProcessFileRule, covers it.